The settings page no longer builds against the current profiler library. That library renamed its edition enumeration and its instance-tracking values. The page should compile again and keep its behaviour: the Professional-or-higher check stays, and peak-related options are enabled only for the matching tracking level.

The page compares ProfilerSettings.Edition against GaltaVan.Profiler.Edition.Professional in two places. It also sets enablePeak when EditSettings.InstanceTracking equals InstanceTracking.Tag. The profiler library now exposes the edition type as ProfilerEdition, and the tracking value the page depends on is now InstanceTracking.Full. Other presenters are being moved off old names in the same way, such as ProfilerStorageType.CurrentSession becoming Session, so this is one slice of that realignment. I will fix the references rather than add aliases or shims, so nothing keeps old names alive.

The comparisons keep their meaning. The edition check is still a >= against Professional, which assumes ProfilerEdition orders its members the same way as before; I should confirm that. I also need to confirm that Full is the level that actually records the data peak snapshots need, and is not simply the nearest name. If EditSettings is null, enablePeak keeps its default. A test should show that enablePeak is true only when tracking is Full and the edition is at least Professional, and false in every other case.